The calculator's coil-sizing code has several scratch variables with names like temp1P, temp11, temp and temp1Pk. The names say nothing about what they hold: the tube-wall conduction resistance of one tube, the usable finned height, and the flags that test whether a water outlet temperature is within tolerance. Anyone reading or debugging the automatic selection logic has to re-derive each meaning from the expression. Please give these locals descriptive names so the code reads clearly. Calculated results must stay exactly the same.

The calculator has several locals whose names hide what they hold. In the tube setup, temp1P is ln(d0/di) / (2π·kco·L1), which is the conduction resistance of one tube wall. The comment above it already says so, and the loop divides it by Nt[i] and NtL[i] to get Rw and RwL for the whole coil. In the outer-dimension routine, temp11 is (isorinisAukstis − 3)/1000, the outer height minus the 3 mm frame, in metres. It feeds ff = temp11/Pt and then L3 after trimming to whole pitches. In the candidate comparison, two branches declare a local bool temp. It is true when T1out[i,j] or T1outL[i,j] lies within skirtv of data.requested_water_temperature, and it is used with backupAirDeviation > airDeviation. In both result-acceptance blocks, temp1Pk is true when |T1opt − T1o| < skirtv. It is forced to true when no water temperature is requested, and it gates automatinisRasta together with Nopt <= delEiliu.

The trouble is readability, not behaviour. A name like temp1Pk looks like it belongs to temp1P, but one is a double resistance and the other a bool tolerance flag, and that misleads a reader. I'll rename by meaning: tube_wall_resistance, finned_height, candidate_in_water_tolerance and water_outlet_in_tolerance. I use the same name for the same concept in both the L and non-L variants, so the parallel branches still read as parallel.

I'm only renaming. I won't restructure expressions like "double x = 0; x = …" or the redundant parentheses around the bools. Cleaning those up is tempting, but it would widen the review, and the goal is a change that is clearly neutral. I also won't pull the repeated tolerance checks into a helper. The two acceptance blocks differ in detail (plotas rounding, plotasMasei), and merging them is a separate decision.

I do need to check scoping. Each bool temp sits in its own if block, so giving both the same new name is still legal. The two temp1Pk declarations are in separate methods or blocks, so renaming them alike is fine too. None of the new names should shadow an existing field or local in those methods. I'll confirm with a build, because a clash there would either fail to compile or silently bind to something else. ff, ND, L3 and trup keep their names, and so does the rest of the code.

Only these locals change, and they are method-scoped, so nothing outside the file needs updating. I should still search the file for any leftover use of the old names in other places, such as commented-out code or later lines in the same scope. A missed reference would fail to compile, and that protects against half-done renames.

For testing, this is a pure refactor, so existing calculator outputs should match exactly. A useful regression check runs automatic selection on a few representative inputs and compares the results. One input should have requested_water_temperature at zero and one at a nonzero target, so both sides of the tolerance override are covered. The checks should cover the chosen rows, L3, Rw and the acceptance flag, and should include both the standard and the L-tube paths.